In the Sudoku solver, pressing Solve, or pressing Enter in the puzzle box, while a search is still running loads a puzzle into the grid that the running search is using. The second solve then starts from the solution already on screen and reports it as unique. A solve in progress should be left alone until it finishes or is stopped.

Right now the solve handler sets Module1.gSolveSudoku, enables sudokuStop and runs solveSudoku. The search calls Application.DoEvents, probably so that Stop can get through while it runs. That same message pumping lets a second click on sudokuSolve, or Enter in sudokuTextBox, re-enter the handler and load a puzzle into the shared grid under the running search. The rule I want is that only Stop works during a search. I could add a re-entry guard on gSolveSudoku, but greying out the controls also shows the user that they are locked. So I disable sudokuSolve and sudokuTextBox next to the point where Stop is enabled, and enable them again where the flag is cleared. I also dispose the pen in the paint handler while I'm in this code.

The test loads a puzzle whose first row is 123456789 and whose other 72 cells are empty, which gives a long search. One timer clicks Solve again after 300 ms, and a second timer clicks Stop after 1500 ms. The test then checks that sudokuSolutionsFound still ends in " solutions found" and was not overwritten by a unique-solution report.